In the Facturacion forms, the lifecycle handlers for several forms (Giros Cliente, Vendedores, Nivel Venta, Rubros de Ingreso) still carry names copied from another form, such as frmempresas_Activated and frmForm_FormClosing. This makes the code confusing to read and search. Each form's handlers should be named after the form they belong to.

The designer code for frmGirosCliente wires Activated, FormClosing and Load to frmempresas_Activated, frmForm_FormClosing and frmempresas_Load. The code-behind methods have the same names. The names work, but they point to an "empresas" form that has nothing to do with this form. The same names show up in frmVendedores, frmNivelVenta and frmRubrosIngresoVentas, so a search for frmempresas_Activated returns several unrelated forms. I'm renaming them to frmGirosCliente_Activated, frmGirosCliente_FormClosing and frmGirosCliente_Load, which follows the usual WinForms FormName_Event pattern that frmRegistroVentas_Activated already uses.

The method definitions and the designer subscriptions have to be renamed together. If only one side changes, the build breaks. Any comment that names the old handler, like the one in frmRubrosIngresoVentas, needs its text updated as well. I'll leave formulario_KeyDown and oddly named Load handlers like fomulario_load alone for now. frmempresas_Activated is public, so I still need to check whether other code calls it by name. There is no behaviour change, so a clean build plus opening and closing each form to confirm the handlers still fire should be enough.